When a game session starts, a player who already has VIP never has their VIP expiry watched and is not offered the VIP daily reward. Returning VIP players should get both as soon as the game loads, matching what a fresh VIP purchase gives.

In GameplayView, right after GameplayManager.Instance.InitGame(), the code reads isVipUser only to decide on banner ads. At that point the VIP state is known, but nothing starts VipWatcherManager, so an existing VIP is not watched for expiry and never gets the daily reward prompt. The purchase path in HandleBuyVip turns the watcher on and calls CheckVipReward, so the startup path should do the same for an existing VIP.

I call SetActive(true) every time, because the watcher presumably handles non-VIP players too, and I call CheckVipReward only when isVipUser is set. This goes after InitGame and before the banner logic, which stays as it is. One thing I still need to check is whether SetActive is idempotent, since a later purchase calls it again. A test should cover a saved VIP user starting a session, who should be offered the reward, and a non-VIP user, who should not.